The number of missions is hard-coded as 250 in several places: the wavy scroll's slot arrays and its visible-range clamp, and the session's level-status storage and its next-mission search. Changing how many missions the game has means hunting down every literal. The total should be defined once and followed everywhere.

Right now WavyScrollScript sizes slots, slotPositions and slotVisible to 250. It also clamps lastVisiblePosition to 250 and then hides the pooled elements beyond the remaining range. GoSession does the same: it parses the saved level status with a length of 250, allocates a fresh array of 250, and loops to 250 in GetNextMission. All of these have to agree. If one of them drifts, the result is probably an out-of-range index or missions that never appear. The fix is to read the count from GoMission.missionCount in every one of these spots, so the total lives with the mission data rather than in a new scroll-local constant that GoSession would still have to duplicate.

There are edge cases to check. The pool of 40 scroll elements assumes at least 40 missions exist, because the clamp loop starts at lastVisiblePosition minus firstVisiblePosition. Fresh saves hard-code levelStatus[25], and their comment says every 25th level is marked done, so those indexes have to stay below the count. A saved string from an older count also has to parse sensibly. A test should confirm that the array lengths and the GetNextMission bounds match missionCount.